The infinity dungeon list test in the lobby dungeon and guild tests is flaky near a month boundary. It checks the manager's yymm against the current UTC month, read only after the server has answered. If the month rolls over during the exchange, the test fails. The test should pass no matter when it runs.

The test sends SendInfinityDungeonList(0, -1) and waits for the answer. Afterwards it compares DungeonInfinityManager.instance.yymm with DateTime.UtcNow.Year % 100 * 100 + DateTime.UtcNow.Month. The server probably stamps yymm from its own clock when it answers. Any month boundary that falls between that moment and the assertion makes the values differ. The expression also reads UtcNow twice, so in principle year and month could come from different instants.

I'll record the time just before sending the request. Then I'll accept yymm if it matches the month at either the request time or the assertion time. That brackets the whole exchange, so whichever side of the boundary the server used is covered. I'll pull the yymm formula into a small static helper so both candidates are computed the same way, each from a single DateTime. I'm not mocking the server clock, because that would take a wider change than this test needs. The version and EnterPreventByNotUpdate assertions stay as they are.